In the password step of the certificate re-apply flow, the `status` and `message` buffers mean the opposite of what they mean on the user ID page. Here `message` holds the logon JSON and later the state text, and `status` holds error text. The code only makes sense because of a long warning comment, and it is easy to misread or to break when copying logic between the two pages. I want both pages to use the names the same way: `status` for logon and state data, `message` for error text. What the user sees must not change.

Right now this block sizes `status` with `GetStringLength("errorMessage")` and `message` with `GetStringLength("logonInfo")`. It then passes `message, status` as the last two arguments to both `StartUserPasswordConnectionAsync` and `StartApplyConnectionAsync`. The comment says the user ID page passes these the other way round. So the logon JSON goes into `message` and is deserialized into `UserInfo` from there. The apply result, "approved" or "requested", is read from `message`, and every `ErrorMessageBoxShow` call reads `status`. It all works, but only because each use of the two names is flipped together. The comment exists to stop someone from fixing it halfway.

The cause is only naming. Each buffer sits in the right argument position with the right size, but under the other page's label. So the clean fix is to swap the names everywhere in this block. `message` becomes the buffer sized for "errorMessage" and `status` the one sized for "logonInfo". Both connection calls then pass `status, message`, as the comment says the user ID page does. `UserInfo` is deserialized from `status`. The "approved" and "requested" checks after the apply call read `status`. `SetInvitationPage` gets `status`. The two `ErrorMessageBoxShow` calls take `message`. The gate before `RefreshApplyInfo` in the requested branch checks `message.ToString().Length > 0`, because it has always checked the error buffer. With that done, the long comment has nothing left to explain and can go. The requested-branch comment shrinks to say the pending views appear only when the apply call wrote a message.

One alternative is to keep the names and make the comment stronger. That leaves the trap in place. Another is to change what the connection methods write where, but that touches shared code and the user ID page for no gain. Renaming local uses keeps the change inside this block, and the buffer sizes and argument positions stay the same.

The risk is a use I miss. If one read of the JSON or state is left on `message`, `DeserializeObject<UserInfo>` gets error text or an empty string. If an error box is left on `status`, it shows JSON instead of the error. The requested-branch length check deserves special care. Its meaning is "did the apply write error text", so it has to follow the error buffer. Flipping it the wrong way would show the pending views on every call, or never. `_isExpiredReApplyCompletion` must still be set only when the state is "requested" after a failed apply.

Where `status` and `message` are declared probably needs a look. If they are fields shared with other handlers, I should check that nothing else in the file relies on this block leaving JSON in `message`. If they are locals, the rename stays local.

A test should run each path and show the same results as before. The approved path continues to the device-note or next page. The requested path refreshes apply info only when the apply call reported a message. A failed apply that still leaves the state "requested" sets the completion flag and shows the server's error text. The invitation service mode passes the logon JSON to `SetInvitationPage`. A failed logon shows the error text and clears the password box.